Each career's skill table in the test game world holds only plain placeholder skills named after the career and kind, so a hero's learn box never offers that career's real skills, such as 冲锋 or 治疗祷言. The wanted outcome is for the five playable careers (战士, 刺客, 法师, 牧师, 弓箭手) to offer their own skills first. A level 20 hero should be able to pick them from the learn box as a player would, and see them work when cast in the 演习场. Otherwise the game's own skill code is never exercised at all.

Today `技能表` builds, for each of 普攻, 战技 and 终结技, three generic skills named `<职业>_<种类>N`. Each one is a bare SkillBase with a melee 子弹Base bullet and a plain 技能成长. Passives are `<职业>_被动N` the same way. None of the game's skill classes appear, so no learn box can offer them and no battle runs their code. The builder is being changed to place each career's own skills first and fill the remaining slots with plain ones. What I am adding here is the test that proves this works end to end.

I want the test to go through the player's path, not attach components by hand. Attaching them directly would skip everything that matters: the learn box reading the table, 学习图标 opening it, the click learning the skill, and the battle casting it. So the test drives `启动.运行` with typed lines, as the other tests in this class do. One snag is that the learn box offers its three entries in random order. A fixed "Click_项目1" would therefore be flaky. I'll use a small TextReader that turns a line "学习 X" into a click on 学习图标#0. On the next read it looks at the three items' label text, finds the one showing "技能_X", and clicks that index. Because ReadLine runs once per input, it also makes a convenient hook. Before each line it calls a callback that samples the field.

For the heroes, I start a new game once, load Save0, and keep the first hero as a JSON template. I then write one clone per skill pair, with a distinct name and 角色ID, the career under test, level 20, and the career's first basic attack. Its 战技, 终结技 and 被动技能 are cleared so the learn box has something to offer. I set hp to 50, probably so a heal has room to register. A second start then continues that save. It clicks each portrait, learns the pair, opens the map, enters the 演习场, and waits sixty quarter-seconds.

Seeing a skill "take effect" differs by skill, so the sampler records tags per learnt 战技 and 终结技. ":伤害" means the runtime damage stats show a positive value for it. ":增益" means a buff child on the hero is named after it. ":治疗" is positive 治疗统计, ":闪避" is a raised true_闪避率, and ":落点" is an active bullet in 子弹层 named after it. The heal and dodge checks are per hero, not per skill, so they are coarse. That is acceptable because each career's expected set only asks them of skills that should cause them, such as 治疗祷言 and 闪现. Some careers need several heroes, since a hero holds one 战技. 刺客 and 牧师 get three, 战士 two, and 弓箭手 has no 终结技 of its own in the pairing, which the null entries handle.

For each career the test asserts the following. Every expected skill name appears in the screen output as "名称: 技能_X", which shows the learn box offered it. Every expected effect tag was seen. The dummy's damage rows show a nonzero number. No exception line is printed, apart from the known kernel32 DllNotFoundException, which is filtered out.

Nothing else in this file changes. The builder side has to supply real bullet prefabs carrying the components each skill class fetches. It also has to give icons and the right growth class, or the learn and cast steps will throw. The exception assertion is what catches that.